When a dice event runs, the hero picker in team select lists the white and gold dice ahead of the heroes, but the two dice rows are out of step with the picker's own data. Tapping the white die should roll a hero into the next slot and spend only a white die.

In the dice branch, goldData is put at index 0 of m_HeroPanelData, after whiteData has probably been put there too, so the data list likely reads gold then white. The scroll box, though, receives its two panels in the order whiteData, goldData. Wherever a panel's position is used to look up its entry in m_HeroPanelData, the rows no longer match. A tap on the white die row can then resolve to the gold die's data and spend the wrong die. The fix is to pass the scroll box goldData then whiteData, so it matches the data list. I'll do that rather than reorder m_HeroPanelData, because other code may already index that list.

I still need to check how whiteData is inserted, to confirm the order. For the test, I'll give the player two white dice and one gold die and run the exp and dice events. A tap on the white die should fill the next slot with a hero, take exactly one white die, and leave the gold count unchanged.